Several test projects each carry their own copy of the same SQLite plumbing. Each copy opens a Mono.Data.Sqlite connection, binds values as @p0, @p1, … and runs a statement, a scalar query or a row read. The copies are nearly identical but are maintained separately. I want one shared way for tests to read and write a program's stored SQLite data, with each test project keeping its current behaviour.

In this data access layer test class, Stored and Execute both go through a private Sql method. It opens a SqliteConnection on "Data Source=" + db, binds each value as "@p" + i and hands the command to a callback for ExecuteScalar or ExecuteNonQuery. The agent core tests have the same method almost word for word. The handler and agent tests have a variant that reads rows joined by ':'. Two other helpers open with ";Version=3;" and turn DateTime arguments into UTC ticks. I am moving the connection and binding into one internal static class that the test projects link in. It will expose Execute, Scalar and Rows. It is internal and has no namespace, so it compiles into each test assembly and no new assembly reference is needed.

Here, Stored keeps its Convert.ToString with InvariantCulture around the scalar, so a null result still comes back as an empty string. Then the private Sql method and the Mono.Data.Sqlite using go away. The ticks conversion stays in the callers that need it rather than moving into the shared helper. Those callers will no longer pass ";Version=3;", which I should check is harmless. The tests that already use Stored and Execute are enough to confirm nothing has changed.